Deleting the snapshot for a completed instance should still work when one of the template's data sets has since been disabled and its storage tables dropped. The instance should end up marked Deleted rather than failing partway, so old snapshots can always be cleaned up.

Disabling a data set drops its tables from the storage database; the neighbouring test pins that down. DeleteSnapshotForInstance probably still walks every data set of the template and tries to remove that instance's rows from each one, whether or not the data set is enabled. A data set whose tables no longer exist would then make the delete throw, and the instance would never reach the Deleted status. I still need to check exactly how the delete loop chooses its data sets. The fix is to skip data sets that are disabled or have no storage, rather than catching every error. Catching everything would also hide real failures.

The test should follow the real sequence. It takes the Configured() item, saves a template with a daily schedule, saves a Completed instance for it, and calls DeleteSnapshotForInstance. Then it reads the instance back with GetSnapshotInstance and checks that its status is ScheduleInstanceStatus.Deleted. Checking the stored status, not just the lack of an exception, shows the delete ran all the way through.